The property-id and button helpers in the ElriZo.Capture code, and a couple of nearby converters, are harder to read than they need to be. They have redundant casts on literal masks, fully qualified references to shift constants from inside the helper class, `? true : false` on expressions that are already booleans, and unclear names such as `version2`. The Android receiver's Bluetooth prefix check also uses a one-letter flag. I want these tidied so the intent is obvious at a glance, with no change at all in behaviour, because callers depend on the exact decoded values.

Today `RETRIEVEID`, `RETRIEVESETTYPE`, `RETRIEVEGETTYPE` and `RETRIEVEGROUPID` take a `long` property id and mask it with literals explicitly cast to `long`. They also refer to the shift amounts through `Helper.Shift.*`. The `BUTTON_IS*PRESSED` family wraps a comparison in a conditional that returns `true` or `false`, which just restates the comparison. `CaptureVersionToService` names its parameter `version2`, and the device-info converter copies `deviceInfo.Guid` into a local only to pass it straight to `Initialize`. None of this is wrong. It is noise that makes the bit layout harder to see.

The casts can go because C# promotes an `int` operand to `long` when the other side of `&` is `long`. So `propId & 0xFF` and `propId & 0xF` give the same result as before. The group-id case needs a closer look. The current code computes `0xF << GROUPID` as an `int` and only then casts it, so dropping the cast leaves the same implicit widening. The comment places the group in bits 8..11, so the mask does not reach bit 31 and cannot pick up a sign extension. The shortened `Shift.*` references probably resolve because these methods live inside `Helper`. I'll confirm that by compiling rather than assume it, and check that no other `Shift` type in scope could win the lookup.

For the button predicates I'm returning the comparison directly rather than rewriting to something like `!= 0`. That keeps each bit test textually identical to the documented mask values: 0x01 left, 0x02 right, 0x04 middle, 0x08 power and 0x10 ring detached. A reviewer can then check them against the comment without thinking. Renaming `version2` to `sdkVersion` makes clear it is the SDK-side object being converted into a service object. Inlining the guid removes a local that carried no meaning. `ISCAPTURE` only gets the shorter constant reference; its behaviour stays exactly as it is. Any change to how it treats negative input belongs in its own change, not in a no-behaviour-change cleanup.

Other spots get the same treatment. A file in the same namespace has a `using ConvertService = ElriZo.Capture.ConvertService;` alias. It is redundant because the namespace already brings `ConvertService` into scope, so it can go. In the Android receiver, `DeviceHasSocketBdAddrPrefix` keeps its found-flag in `b`, and `hasPrefix` says what it means. The loop, the early `break` and the case-insensitive `StartsWith` with the en-US culture all stay as they are.

On edge cases, the null paths must stay intact. `CaptureVersionToService` still returns null for a null SDK version, which the doc comment says `CapturePropertyService.Version` relies on. The device-info converter still returns null for null input. Widening and masking are unchanged, so a negative `propId` decodes to the same id, set type, get type and group as before.

A test should pin the documented example. For 0x00410203, `RETRIEVEID` gives 0x03, `RETRIEVEGROUPID` gives 0x02, `RETRIEVESETTYPE` gives 0x1 and `RETRIEVEGETTYPE` gives 0x4. It should also feed each single button bit, zero and 0x1F through the `BUTTON_IS*` predicates, and round-trip the `BUTTON_*PRESSED` builders through them. Beyond that, I'd check that a null version and null device info still map to null, and that a populated version copies every field into `SetVersion` in order.